The picker scripts (country, city, province, year, month, day) each have a method called `Func` that `InvokeRepeating` calls every 0.05 s to move the drag reference point. The name says nothing about its job, so readers of `Start` or `OnDrag` must hunt down the body to understand how drag scrolling works. Give this method a name that says what it does, keep the drag behaviour exactly as it is, and update the comments to match.

Today each picker's `Start` calls `InvokeRepeating("Func", 0, 0.05f)`. In CountryUI, `OnGUI` records the latest `MouseDrag` position into `second`, and the repeating method copies it into `first`. `OnDrag` compares `first.y - second.y` against 5 to step the list forward or back. So the method's real purpose is to let the drag start point catch up with the pointer, which makes one long swipe step repeatedly. Nothing in the name `Func` tells you that, and the comments in CountryUI have to spell it out.

I'll rename it `CatchUpDragStart` in CountryUI, CityUI, ProvinceUI, YearUI, MonthUI and DayUI. The key risk is the string literal passed to `InvokeRepeating`. Renaming the method but not the string compiles fine, but Unity then logs that it can't find the method and the repeat stops. Drags would stop catching up, and a long swipe would probably step only once. So in every file the literal and the method name must change together. The CountryUI comments that mention `Func` (the warning above `InvokeRepeating`, the note in `OnGUI`, the `OnDrag` summary and the threshold comment) need the new name too. I'll keep the existing access modifiers, including `public` on MonthUI's method. Other callers of `Func`, such as other scripts, `SendMessage`, or inspector-wired events, still need a search before I finish.

A nameof-based call would catch this at compile time. I'm not changing the call style here, so the scope stays a pure rename. The check is in play mode: for every picker, a long vertical drag should still step repeatedly, and the console should show no missing-method warning.